Two problems show up after a consignment return (retur konsinyasi) is saved. First, if the stock-balance recalculation that runs after the commit throws, nothing tells the user. The return is already saved, but the stock balances can be wrong without anyone knowing. We need a clear error message, and the normal success flow should still continue. Second, an item with no AWAL row in KartuStok has its monthly balance tracking start in the current month. Every older movement then collapses into one month. For such items, tracking should start in the month of their earliest movement.

Right now the retur handler commits the transaction and then awaits a Task.Run. That task walks the rows of dgvRetur and, for each row with a positive QTY_RETUR, calls RekalkulasiStokSaldo. The comment above it says a failure there leaves the saved return in place. But an exception that escapes the awaited task propagates out of the handler. The log line and the success MessageBox are skipped, and what the user sees depends on how unhandled exceptions are dealt with higher up. I want to wrap the await in a try/catch that shows "Gagal menghitung ulang saldo stok: " plus the message. After that, execution falls through to the existing CatatLog call and the success message, because the return itself really did succeed. I will not roll anything back or rethrow, because the commit has already happened.

The second problem is inside RekalkulasiStokSaldo. bulanTracking and tahunTracking default to DateTime.Now. They are moved back only when dtAwal returns an AWAL row. dtH already holds the non-AWAL KartuStok rows ordered by Tanggal ASC, LogID ASC, so its first row is the earliest movement. I will add an else-if branch: when there is no AWAL row and dtH has rows, tracking starts from the month and year of dtH.Rows[0]["Tanggal"]. When dtH is empty, the current-month default stays. I also need to update the comment, which currently describes the old collapsing behaviour as intended.

On edge cases: the AWAL branch keeps priority, so items with a Stok_Awal date behave as before. A null Tanggal in the first dtH row would make Convert.ToDateTime fail. That would now be caught by the new catch in the caller, but it probably still needs a look at whether Tanggal can be null. The loop also reads dgvRetur cells from a background thread, and that stays as it is. I am not changing how the monthly loop walks forward from bulanTracking. I only change its starting point, so the rest of the month iteration should produce separate saldo rows for past months without further edits.

Tests should cover these cases. An item without an AWAL row whose movements span several past months should get distinct per-month balances starting at the earliest movement's month. An item with an AWAL row should keep its start month. An item with no movements at all should start in the current month. On the retur side, a forced failure in RekalkulasiStokSaldo should show the error dialog and then still show the success message, with the return saved.